When a material is selected for a billing item and its concept has no consumption unit of measure set, loading the material throws an exception and the selection fails. It should still load, with the units left unassigned, so users can keep working.

After a material is chosen, the code loads its concept with ItemFuncs.GetItemAsync. It then casts Merlin_ConceptosFacturacionMaterial.IntIdUM_Consumo to int for both IntIdUmPrincipal and IntIdUM. IntIdUM_Consumo is probably a nullable property, so when a concept has no consumption unit, the direct cast throws an InvalidOperationException. That exception stops the method before CargarUnidadDeMedidaConsumoestandar runs. The fix is to coalesce the null to 0 before casting, so both properties get 0, which probably means "no unit".

I could skip the assignment or return false when the value is null. But the method returns true, and the next loader should still run. Defaulting to 0 keeps that flow and matches how an int field with no value would look. I still need to check that CargarUnidadDeMedidaConsumoestandar handles a unit id of 0 without failing.

A test should cover a material whose concept has a null IntIdUM_Consumo. It should confirm the method returns true and that both unit properties are 0. A second test should confirm that a non-null value is still copied into both properties.